This view model no longer fits the shared dialog and popup types in the common UI library. The Wi-Fi disconnect confirmation asks for an "alert" dialog, and the network-detection guard asks for a "tip" popup. Neither matches the kinds the other screens now use, so the screen falls out of step with the rest of the app. The disconnect prompt should look like the other Wi-Fi warning prompts. Switching off the last enabled detection address should be shown as a rejected action.

When the current connection is of the kind that `IsSpecificConnection` guards, disconnecting first calls `ShowDialogWindow` with `DialogType.Alert`, the `ScreenCtl_WIFIChangeWarning` title and message, and a confirm action and a cancel action. The confirm action walks `WifiListConnect`. In the detection toggle, the binding has already flipped the row. If no address is left enabled, the code calls `ShowPopup(OperationStatus.Tip, ..., null, 3)`, logs, and switches the clicked row back on by looking it up by UUID. The shared enums have probably been consolidated, so `Alert` and `Tip` likely no longer exist or no longer mean what this code expects. The sibling network view models now pass `DialogType.Warning` for the same `ScreenCtl_WIFIChangeWarning` prompts, which is a strong hint.

I'll use `DialogType.Warning` here too, so every Wi-Fi-change prompt looks the same. For the popup I'll use `OperationStatus.Failed`, because the user's toggle is refused and undone. `OperationStatus` is probably nested in `BatchOperationResultBox`. A `using static` import for that type brings it into scope and keeps the call short. Fully qualifying it, as the text-edit window does with `Brireria.UI.Common.Enum`, would make the call longer for no gain.

One edge case needs care. The disconnect path depends on the second (cancel) action, so I need to check that a `Warning` dialog still shows two buttons and calls that action. A test should pin down three things: confirm runs the disconnect loop, cancel runs only the cancel action, and switching off the last enabled address shows a failure popup with a 3-second duration and re-enables that row.